Many add-in tests begin with the same boilerplate: open an AddInSession, log in, select the project, import walls, and sometimes import issues too. This repetition hides what each test actually checks. Setting up an imported workbook should take a single call.

Right now SaveAllWorksheets_SendsTheEditedTypesAndIssues builds a new AddInSession by hand. It calls LogIn and SelectProject, keeps the sheet that ImportWalls returns, and clicks ImportIssuesButton before editing cells. SaveWorkbookWithWalls in another test file repeats the same login, project and wall-import steps. I want a static factory, AddInSession.Imported, that hands back a session that has already done those steps. An optional issues flag would also run the issue import. Tests then get sheets through session.Sheet("Wall") or session.Sheet("Issue") and don't need to hold the sheet returned by the import.

I could have put a shared setup method in each test class. A factory on AddInSession serves every test file, though, and keeps the using-dispose pattern intact. The factory has to run the steps in the same order as the old code, with issues imported after walls, so the tests still see the same state. It should also dispose the session if a setup step throws, so Excel isn't left running. Session.Sheet("Wall") must return the same worksheet that ImportWalls created. Any existing test that still passes exactly for the old manual sequence will confirm the factory matches it.